The phase-three boss misbehaves in several ways. It keeps sliding toward the hero while an attack animation is playing on one of its animator layers. Its chase speed and melee damage ignore the tuned per-enemy values and use stale ones. When it teleports back, it always jumps a fixed 5 units instead of the intended distance. The boss should stand still for the whole attack, use its configured speed and first-attack damage, and retreat by the proper amount, still clamped to the gate boundary.

In Move, the boss chases while the absolute gap to the hero is at least AttackRange minus 1.25. The guard that should stop it during attacks checks whether layer 0 is not tagged "Attack" or layer 1 is not tagged "Attack". With "or", the guard only blocks movement when both layers are attacking at once. In practice an attack plays on one layer and the boss keeps gliding. The guard should let it move only when neither layer is in an Attack state, so the "or" has to become "and". The step size is built from the lowercase runSpeed field, and both melee hits, in the normal step and in the rage step before Step3, pass the lowercase damage. I want these to read RunSpeed and Damage1 so the boss follows the values the rest of the enemy setup exposes. I still need to confirm those members exist and hold the tuned numbers.

The two teleport routines compute posXTao as the current x minus a hard-coded 5, then clamp it to gate3_1.x plus 0.5. That clamp stays as it is. The literal should be replaced by distance. I need to check what distance holds in those scopes. It is probably a field or a local set for the retreat, and it must not be the hero-offset local from Move. I am making these targeted replacements rather than restructuring the teleport logic, because the clamp and the other branch already behave as intended.

Tests should pin down a few things. The boss stays in place while only layer 0 or only layer 1 plays an Attack-tagged state. A landed melee hit in both phases deals Damage1. The retreat lands at x minus distance, or at the gate clamp when that would overshoot.